The Paradox file reader exposes a record count and a table name taken from the file header. Neither value is reliable for real files, and they mislead callers who trust them over the actual data. The reader should stop exposing these unreliable header values, so that consumers rely only on what the reader actually decodes from the records and field definitions.

Right now the ParadoxFile constructor reads RecordCount as a little-endian Int32 at offset 0x06 of the header. It also reads TableName with ReadZeroTerminated at the position just after the table-name and field-name pointers. The table name is fixed-length: 261 bytes from VersionId 0x0C onward, 79 before. Both values are cached as public properties. The header count is probably not trustworthy: it can disagree with what is actually in the data blocks. The embedded table name is also not reliable, since it may not match the file. I'd rather drop both than keep values that are wrong in ways that are hard to spot. I am not computing replacements from the blocks here.

The position arithmetic has to stay. I still skip 4 + 4 * fieldCount bytes of pointers plus tableNameLength, or FieldNames would be read from the wrong offset. Callers of RecordCount or TableName elsewhere in the project need a look and must be switched to counting enumerated records, or to using the file name. A test should confirm that field names still parse correctly for both the pre-0x0C and the 0x0C-and-later table-name lengths.